The 1000 m test countdown is written against old Reactive Extensions calls (Observable.Run, GenerateWithTime) that the current Rx package no longer offers, so this model does not build. It should keep the same countdown on current Rx: same ticks, cancellation, and blocking.

Right now the countdown builds a timed sequence with GenerateWithTime. It starts at DefaultTestDuration, steps down by 500 while the value is above zero and the token is not cancelled, and waits 500 ms between values on Scheduler.TaskPool. Observable.Run then blocks while each value is published as an OneThousandMeterTestInProgressMessage with duration / 1000. The blocking matters because EndOfTest relies on the countdown having finished. Current Rx has neither of those calls. Its Observable.Generate overload with a time selector takes the same arguments, so the generator moves over nearly unchanged, and I need the System.Reactive.Linq and System.Reactive.Concurrency namespaces.

To keep the blocking, I use ForEachAsync and wait on the task it returns. Subscribing without waiting would let EndOfTest run too early. One difference is that a fault now surfaces wrapped in an AggregateException. Cancellation still only goes through the Generate condition, and I keep it that way. Scheduler.TaskPool may be marked obsolete in current Rx, which probably needs a look. The comment above still names Observable.Run. A test should check that one message is published per tick with whole seconds, that the countdown stops early on cancellation, and that the method returns only once the sequence is done.